The GSM-to-Unicode decoding loop handles the escape byte and ordinary bytes with two copies of the same fallback to the default alphabet. I want one mapping path, so both cases cannot drift apart later. Decoded output must not change.

Right now, when a byte is 27 and another byte follows, the loop advances `index` and looks the next byte up in `GSMExtensionCodes`. If it is found, the loop uses `GSMExtensionChars`. If it is not found and the byte is below 128, it falls back to `GSMAlphabet`. The outer branch for non-escape bytes repeats that same below-128 `GSMAlphabet` lookup. The two copies are identical today, but a fix to one could miss the other. I'll hoist `extension` above the escape check with a default of -1. The escape branch then only advances and performs the lookup, and a single shared If/ElseIf picks the extension character, the default-alphabet character, or leaves "?".

Behaviour should stay exactly the same. An escape followed by an unknown code still maps that code through `GSMAlphabet`. A 27 in the last position (index + 1 not below count) never advances and is looked up as itself. Bytes of 128 or more still give "?". Tests should pin down each of these: an escape with an extension code, an escape with a plain code, a trailing escape, and plain text. The nearby encoding assertion can compare whole strings.